The game tests write private fields in several places, and each test file does it its own way. The boss tests keep a local helper for it. Another test file spells out the reflection inline to move the sub. The shared test helper can read private fields, walking base types and handling static fields, but it cannot write them. Test code should have one write path that works the same as the read path, so setups stay short and behave consistently when fields live on base classes or are static.

The boss test file has a private static `set` that calls `obj.GetType().GetField(name, NonPublic | Instance)` and then `SetValue`. It only finds non-public instance fields declared on the object's own runtime type. It would return null for a field inherited from a base class, and it cannot handle a `Type` passed in for a static field. The other test's `place_sub` repeats the same reflection directly against `typeof(player_t)`. Meanwhile `play.field<T>` already does the lookup properly: it searches public and non-public, instance and static, up the `BaseType` chain, and uses a null target when handed a `Type`.

Rather than make the local helper smarter, I'll pull the lookup in `field` out into a private `field_info` and add `play.set` beside it. Both then resolve fields the same way, so a field the tests can read they can also write. That rule holds for static fields too, through the `obj is Type ? null : obj` target. After that I can delete the boss file's `set`, and the `pos`, `base_x` and `move_time` writes in the boss tests, plus `place_sub`, all go through `play.set`.

One edge case: if no field matches, `field_info` returns null and both callers throw a null reference error. That is no worse than today. The values passed stay boxed as before (a float for `base_x`, a Vector2 for `pos`), so the types must still match the fields exactly. The existing boss and sub tests are the check here: they should still pass unchanged, which confirms the writes land on the same fields they did before.